The generated wrappers for the Url type in Aspose.Email.PersonalInfo pass booleans across the native boundary in a way the runtime does not support for methods exported with UnmanagedCallersOnly. The affected entry points are the two Equals overloads and the Prefered getter and setter. Each declares a managed bool with a one-byte marshalling attribute, but no marshalling happens for these entry points. The Python host expects each flag as exactly one byte. Boolean results and arguments should cross as a plain single byte: 0 for false, 1 for true. Any non-zero incoming byte should count as true.

Right now, call_000_Equals, call_001_Equals and get_Prefered are all marked UnmanagedCallersOnly and return a managed bool with a MarshalAs I1 return attribute. set_Prefered takes a bool argument with the same attribute. The idea was that the flag is one byte wide on the wire. Each method that returns a value catches PyInterruptContextException and returns false, and catches any other exception, reports it through ExchangeHost.ReportException, and returns false.

As I understand it, the problem is that UnmanagedCallersOnly entry points get no marshalling stub. Native code calls straight into the method, so MarshalAs has nothing to act on, and bool is not a blittable type. Depending on how the project handles runtime marshalling, that either fails to build or makes the width of the value depend on the runtime instead of on the attribute. Either way, the one-byte promise in these signatures isn't backed by anything. The other wrapper classes, for TokenProvider, LoadOptions and ImapClient's CopyMessages, have the same pattern, so this is a change across all the generated wrappers, not just one file.

I want the signatures to say exactly what crosses the boundary, so I'm changing each bool to byte. Getters and Equals will return (byte)(expr ? 1 : 0), and the setter will assign arg_0 != 0. Another option would be to keep bool and turn off runtime marshalling so bool becomes one byte. That's an assembly-wide switch that affects every other export, though, and it relies on the runtime's bool conventions instead of stating the width in the signature. A byte is blittable and explicit, and it keeps the one-byte layout the host already expects. So the host side probably doesn't need to change, but I still need to check how the Python side declares these return and argument types.

On edge cases: the host might send values other than 0 or 1, such as 0xFF from some C bool conventions. Using != 0 treats every non-zero byte as true instead of copying raw bits into a bool, so those values read as true. In the other direction, the wrappers now only ever return 0 or 1. The failure paths return 0, which still looks exactly like a real false. As before, only the error report through ExchangeHost.ReportException tells them apart. I'm leaving that behaviour as it is, and the doc comments elsewhere that describe it should say 0 (false) instead of false.

Some doc comments in the other wrapper files mention marshalling "(I1)". They need rewording so they don't describe an attribute that's gone. Anything else in the generated code that still pairs UnmanagedCallersOnly with a bool parameter or return should get the same treatment. That includes members like btp_IsAssignableTo and any methods with bool arguments mixed in with other parameters, such as call_004_CopyMessages. With those, the byte width matters so the arguments don't get misread.

A test should call these entry points through unmanaged function pointers, the way the host does. It should check that Equals and get_Prefered return exactly 1 for true and 0 for false. set_Prefered should store true for 1 and also for another non-zero value like 2, and store false for 0. It should also check that an invalid self handle makes a getter return 0 and reports the exception. For a method with a byte flag between other arguments, the test should confirm that the arguments after the flag still arrive intact.